Several controller methods in the plugins build a result object, store it in a local variable, and then immediately return that variable. This pattern adds noise and may be flagged by code-style analysis. These methods should return the constructed object directly, with no change in behaviour, to keep the code concise and consistent.

In the JCarousel controller, the grid-listing method builds a GridModel<JCarouselSettingsModel> from allModels and its count. PrepareJCarouselToWidgetModel builds a JCarouselToWidgetModel from a CarouselWidget. In both cases the result is assigned to a local (gridModel, model) that is used for nothing except the following return. The same pattern shows up in the RichBlog admin controller, where PrepareToGrid's result lands in gridModel and is returned straight away. The need is purely stylistic: the temporary variable adds nothing and is probably what a style rule warns about.

I'll return the object initializer or call expression directly. Keeping the locals for debugging convenience isn't worth it when nothing else reads them. The initializers, property values and the PrepareToGrid arguments stay exactly as they are, so the returned objects are identical and there are no edge cases. Other controllers with the same pattern probably deserve the same treatment. Existing tests of these actions should pass unchanged, and no new test is needed beyond confirming the returned models are still populated the same way.